Returning to the main menu from the pause menu logs exceptions. The room is torn down before the HUD, and the door-arrow tutorial keeps ticking while it waits to show. It reads the current room's player, which is now gone. Going back to the menu should not log any exception.

In DoorArrowTutorial, the update loop counts showCounter whenever canShowArrow is true and the player is not interacting. To check interaction it reaches through GH.CurrentRoomScript.player to PlayerInput. While returning to the main menu, the room goes away before the HUD that owns the arrow. For those frames CurrentRoomScript is null, so the dereference throws every update until the HUD is destroyed. The simplest fix is to add a null check on CurrentRoomScript to the same condition, ahead of the player lookup. Then the timer simply pauses while no room is up. I prefer that to reordering teardown, which would be more fragile.

In the pause-menu service test, the helper now appears as Act.NewGame, while Start.Logged is used for log checks. After the existing assertions that the menu came back, the save file exists and hasOngoingGame is set, the test should assert that nothing containing "Exception" was logged.